The text model test only lays out a straight-edged glyph first, so curved outlines are never checked. The test should start with a rounded letter such as "O" and still confirm character order, an empty space glyph, and the first letter's mesh.

Right now the test calls AddText with "A b" and checks that the children's characters join back to "A b". It checks that the space at index 1 has no mesh primitives, and it takes the bounding box of the first child's mesh. The first glyph is "A", made only of straight segments, so the test says little about how curved contours are turned into a mesh. That part probably needs the most coverage. I don't want to add a separate test with its own window, font and material setup. I'll swap the input to "O A" instead. The first child becomes "O", which has curved outer and inner contours, the space stays at index 1, and "A" moves to the end.

The same string has to go into AddText and into the Assert.Equal on the concatenated characters. The Assert.Empty on child 1 still holds for the space. The bounding-box assertions on the first letter's mesh come after this point. They still need a look to make sure their bounds fit an "O" rather than an "A". The test should pin down character order, the empty space glyph, and a non-degenerate box for a curved glyph.